Opening VHD or VHDX disk images with this command fails, because DiscUtils does not recognise those formats. Users need to be able to point the command at .vhd and .vhdx files and have them open just as other supported virtual disk formats do.

Before opening the disk, the code registers only the assembly that contains DiscUtils.VirtualDiskManager with SetupHelper.RegisterAssembly. The comment above it says DiscUtils only recognises disk formats whose assemblies are registered. In current DiscUtils packaging the VHD and VHDX implementations probably live in their own assemblies. Nothing scans for them, so OpenDisk likely cannot find a factory for those file types and the open fails. The fix is to register those assemblies as well. I do it with typeof(DiscUtils.Vhd.Disk).Assembly and typeof(DiscUtils.Vhdx.DiskImageFile).Assembly. Anchoring on a type keeps it compile-time checked and forces the assembly to load. Loading by name or probing the directory would break silently.

The project still needs to reference the DiscUtils.Vhd and DiscUtils.Vhdx packages, so that needs a check. Registering the same assembly twice probably does no harm, but I should confirm that. A test should open a small .vhd and a small .vhdx through this command and read from the stream. It should also check that disposing the stream releases the file.